The car control script is full of leftover noise that makes it harder to read and maintain: redundant casts to UnityEngine.Object in null checks, throwaway pre-initialised locals passed as out arguments, and a speed value computed twice where one copy is never used. I want it tidied into idiomatic C# with exactly the same runtime behaviour, to match similar cleanups in the other gameplay scripts.

In Start, policeManager and raceManager are tested through an explicit cast to UnityEngine.Object. Both are MonoBehaviour-derived, so Unity's implicit bool conversion already applies, and it uses the same destroyed-object-aware null check. Dropping the cast keeps the condition's meaning exactly as it is. The condition itself probably deserves a separate look, but this is not the place to change behaviour. In the wheel pose loop, vec and quat are built with empty initialisers only to be overwritten by GetWorldPose's out parameters, so declaring them inline with out var says the same thing.

In the speed logic, currentSpeed already holds the velocity magnitude times 2.2369363. The separate mph local repeats that calculation and, as far as I can tell, nothing reads it afterwards, so I remove it. The compiler will confirm that by failing if something still refers to it. localVel is default-constructed and then assigned straight away, so it becomes a single var declaration. I keep GetComponent<Rigidbody>() calls as they are rather than caching the body, to stay purely cosmetic. The other scripts get the same treatment: casts, parentheses and out locals. A test should show that currentSpeed, the tire transforms and the manager lookups behave identically before and after.